Several identifiers in the ACL fix code are misspelled, which makes the code harder to read and search. The constant for the "fix applied" registry result is spelled "SUCESSFULLY". The counter of matching access rules reads "Excepted" when it means "Expected". The local holding the helper binary's path is a jumbled "msobjectsecutiy". These names should be spelled correctly so the code reads clearly and a search for the right words finds them. Nothing about behaviour should change: the same registry values, the same rule counting, and the same helper launch should happen as before.

The code works, but three names in it are misspelled. FIX_VALUE_FIX_APPLIED_SUCESSFULLY is a private const int set to 0. It is written to the FIX_RESULT registry value when the ErrorCodes passed in equals FIX_APPLIED. countExceptedRules counts the access rules that match the two expected patterns. The issue is reported only when that count is exactly 2, and the check after the catch sets result to ACL_ISSUE_FOUND. msobjectsecutiyBinary is a local that holds the path built from AppDomain.CurrentDomain.BaseDirectory and MS_OBJECT_SECURITY_BINARY. It is tested with File.Exists and then passed to StartProcess.

The cause is only the spelling. "Excepted" reads as if the counter tracks exceptions or excluded rules, when it actually tracks rules we expect to find. That is misleading in a method that also has a try/catch, where the count check deliberately overrides an exception result. So I rename it to countExpectedRules. The constant becomes FIX_VALUE_FIX_APPLIED_SUCCESSFULLY. For the binary path I choose objectSecurityBinary rather than just fixing the letters to msobjectsecurityBinary. That keeps it in line with the existing MS_OBJECT_SECURITY_BINARY constant without the awkward run-together prefix.

I keep this to renames. I don't touch any values or conditions. The constant stays 0, and its siblings FIX_VALUE_ISSUE_NOT_PRESENT (1) and FIX_VALUE_ISSUEPRESENT_FIXNOTAPPLIED (2) stay as they are. ISSUEPRESENT_FIXNOTAPPLIED is readable enough, and reshaping it would widen the change for no gain. The registry value written stays the same, so anything reading FIX_RESULT sees no difference. The counter is still incremented in both places: once for the full-rights match and once inside the MODIFY_SYNCH_FS_RULE comparison. The check is still an equality with 2, and it still sits after the catch.

These are a private const and two locals, so every use has to be updated inside this file. For the constant that means its declaration and its use in the FIX_APPLIED branch. For the counter it means the declaration, both increments and the final comparison. For the path it means the declaration, the File.Exists call and the StartProcess argument. Missing one would fail to compile, which is the main safety net here. I should still search the project for the old spellings in case comments or other files mention them. The edit itself stays in this one file.

A test only needs to confirm that behaviour is unchanged. Two rules matching the expected patterns should still give ACL_ISSUE_FOUND, and a count other than 2 should not. A FIX_APPLIED result should still write 0 to FIX_RESULT. The apply path should still return ACL_NOT_APPLIED when the helper binary is missing from the base directory.